Two recovery paths in the adapter can leave the app stuck. If the condition-list request (GCNSRLST) gets no answer and the socket drops during the 2-second wait before the retry, the empty condition list is never delivered, so anything waiting on the list waits indefinitely. And when the proactive token refresh reconnects the WebSocket and that reconnect fails, only an error status is posted. Nothing ever tries to reconnect again, so real-time data stays off. Both cases should settle on their own: the app should run without conditions, or go back to reconnecting.

In the condition-list retry, the first unanswered request leads to a 2-second delay. The second request runs only if `_ws.IsConnected` and `_conditionVerReceived` is still false. The fallback that calls `FireEmptyConditionList` on the UI thread sits inside that same branch. If the socket has dropped, the whole branch is skipped and no empty list is ever sent. I'll move the fallback check out of the connected branch so it runs either way whenever `_conditionVerReceived` is still false. The connected path keeps its second request and 3-second wait before the check. A test should cover two cases with the socket dropping during the wait: the empty list fires exactly once, and a response that does arrive suppresses it.

In `CheckTokenExpiry`, the round sets `_reconnecting`, logs in again, calls `_ws.Disconnect()`, waits 500 ms and calls `ConnectAsync` with the new token. On failure it posts a status and returns. Because the close is intentional, the old socket raises no disconnect, so nothing hands off to the reconnect loop. I could call `StartReconnectLoopAsync` right at the failure point, but `_reconnecting` is still true there. That loop probably refuses to start while the guard is set. So I'll record the failure in a local flag and start the loop in the `finally`, after `_reconnecting` is cleared. A login failure leaves the old socket in place and shouldn't trigger this.

`ConnectAsync` now closes its socket on LOGIN timeout and gives each receive loop its own socket. So a failed attempt here leaves no stray loop behind before the reconnect loop's own attempts. A test should pin down three things: a failed reconnect after a refresh starts the reconnect loop, it starts only after the guard is released, and a successful refresh does not start it.